The barcode list's Adiciona dialog (BAR_Nova) has no test for the path where Confirma is first refused. An operator enters a 7-character product code with no barcode and gets both warnings. They then type the barcode and confirm again. The code warning should appear once more, but the barcode should still be saved and the dialog closed by its own Confirma, once. Without a test, a regression here could leave the dialog open, lose the entry or close the form twice.

The system tests already cover adding a barcode that ends up in fPSIBAR's B_BARRAS. That is the happy path, though, not the one where validation objects first. Here the code "REF0001" is seven characters, which probably falls short of the 8-character rule behind the "Cod de Prod tem de ter 8 caracteres" warning. The second warning is probably about the missing barcode. What matters is what the dialog does after a refused Confirma. It has to stay open and usable, accept the barcode, warn about the code again without blocking, save, and then close. It must close only once, with no "closed again" trace showing a second close attempt. Whether any production code needs adjusting for this still needs a look.

I drive it through the Dialogs harness. A nested Dialogs.Answer handles BAR_Nova inside PCFTAB_Codigos_de_Barra, and Dialogs.Press("OK") is queued for each expected message box before each btnConfirma.PerformClick: two OKs the first time, one the second. After AdicionaToolStripMenuItem returns, I record whether any BAR_Nova is still visible, then close the list with btnReturn. The test should pin down four things. The dialog is not open afterward. B_BARRAS holds exactly the one new barcode. The code-length warning appears in Dialogs.Seen. No message starting with "closed again" is ever seen.